Several level playthrough tests wait for a game state and then act on it, and each wait carries its own hand-picked time limit of 5, 10 or 30 seconds. Those limits are inconsistent with each other and with the rest of the suite, so a slow start can make a test fail for timing reasons alone. The Lengua4a test also waits for three moving boxes on screen, a count that probably never appears, so it can only stop by timing out. The tests should wait under one shared limit and wait for the box count the level actually shows.

Each of these tests drives a level by polling with RunUntil until some condition holds, then touching or dragging toward an object. For Lengua5c the drag helper waits for an answer that matches the predicate, has text, sits left of x = 7 and has no other answer within 1.6 vertically that isn't more than 1 to its right, and it allows 30 seconds. Lengua6c waits for exactly three AnswerControllerLengua6c objects and allows 5. Lengua4a waits for three MovingBoxLengua4a objects and allows 5. The Lengua6 lick helper waits for the tongue to be active, not being released, and a wanted bug present, and allows 10. These limits look chosen per case with no shared reason, and the short ones are the fragile ones. A level intro or spawn delay that runs a bit long would trip a 5-second wait and fail the test for reasons unrelated to the behaviour under test.

The Lengua4a wait has a separate problem. It asks for three moving boxes, while the level probably only ever has two MovingBoxLengua4a instances alive at once. If so, that condition never holds and the test goes on only because of how RunUntil acts at its limit. I want to check that in the level code. If RunUntil fails on timeout, this test can never have passed. If it just returns, the test has been touching boxes at a fixed delay, not at the state it names. Either way, the condition should say two.

I'm removing the explicit limit argument everywhere in this block so every wait uses the helper's default. I could raise each number to a bigger hand-picked one, but that keeps the scattered magic values and the same drift. One shared default keeps these tests in line with the others, and any later tuning happens in one place. I still need to confirm the default is at least as long as the 30 seconds the Lengua5c drag relied on, since that wait covers answers scrolling into range. If it is shorter, that test could get worse, and I'd rather adjust the default than put the override back.

Some things stay as they are. The Lengua5c drag still moves the finger, pauses half a second, then taps. The Lengua6c and Lengua4a tests still touch the right answer, then a wrong one, and check totalRights, score and totalFails. The Lengua4a box helper still picks the box by comparing answerindex with indicerespuestacorrecta from the current question. Only the readiness checks change. Lengua6c still waits for three answer controllers, which fits its three-answer layout.

One edge case is the second wait in Lengua4a and Lengua6c, which runs right after the first touch. If the old boxes or answers linger while new ones spawn, the count could briefly match the expected number with stale objects and the touch would land on the wrong set. With two boxes in Lengua4a this is worth watching, though the half-second Run after the touch probably lets the old round clear first. I'll keep the structure and only fix the number.

The tests should keep checking what they do now: a right answer adds one to totalRights and raises score, and a wrong one adds one to totalFails. With the corrected count, the Lengua4a test should reach its touches because the screen holds two boxes, not because the wait gave up. With the default limit, no test here should fail just because a wait was too short. No other file needs to change unless the default RunUntil limit turns out too short for the Lengua5c case.